The in-game test setup reaches the main game by reaching into the story map: it calls the story controller's methods directly and notifies the store-start object. It should get there the way a player does, by clicking the story button, the stage, the info box's start button and the store start button. That way the tests exercise the real UI wiring.

Today InGameTest notifies the StoryModeButton by hand. It then finds the storyintroctrl and calls OnStoryClick on story01/Cube_1 and OnStoryMsgBoxPressed itself. Last, it sends OnClick to whatever object holds EventStoreStart. That skips the click handling between the stage box, the info box's start button and the controller. So a broken hookup would still pass. The lobby tests have the same problem. I am reworking them and the scene builder together, so the stage box and the Button_Start/Button_Close buttons become real clickable objects under PanelStoryRoot.

Here I want four clicks by path, in order: the story button, story01's Checkbox, m_StoryInfoMsgBox/Button_Start, then StoreStartButton. LobbyTests has a Click helper, but InGameTest derives from GameTest, and I'm not sure Click lives there. Sending each path through Typed("click " + path) in a loop probably drives the same input path. That still needs a check. The existing wait, up to 30 seconds for MainGameScene, should stay as the assertion. If any click fails to wire through, the scene never loads, and the test should then fail.